Listing the items of a replay container means passing a cursor explicitly on every call, even when the caller only wants the first page. Callers should be able to omit the cursor to get the first page, and the interface documentation should say that this is what happens.

On IUiReplayService, ListItemsAsync takes a nullable string cursor, but the parameter has no default. Any caller that just wants the first page of a container's items has to write null explicitly. That is noisy, and the summary never explains what a null cursor means. I'll give the cursor a default of null, which sits before the already-defaulted CancellationToken, so the parameter order stays valid. I'll also extend the summary to say that a null cursor reads the first page. This keeps the method signature intact, so existing callers that pass null or a real cursor still compile, and it avoids adding a separate first-page overload.

Implementations should probably get the same default so that calls through the concrete type behave the same way. They also need a check that they actually treat null as the first page. A test should show that calling ListItemsAsync with only the plugin key and container id returns the same page as passing an explicit null.